Saving newly created history nodes fails in two ways. When a created entry carries a version of long.MinValue, the store looks for a tracked node with that version instead of loading it by its logical history id. It then fails or picks the wrong row. Each preview link is also tracked as two separate objects, one on the node and one in the link set. Saving should resolve both nodes and links reliably.

In the loop over created entries, the node row is taken from the change tracker whenever version is below long.MaxValue and at least long.MinValue. Otherwise it is loaded with SingleAsync by LogicalHistoryId from count.Serialize(). Both extremes are probably sentinels meaning "no real store version", but only MaxValue is excluded. A MinValue entry goes down the tracker path, where First over Entries<HistoricalNodeRow>() matching StoreVersion either throws or could hit an unrelated row. I make the lower bound strict, so MinValue falls through to the database lookup like MaxValue. Every real version between them keeps the tracker path.

Further down, a HistoryPreviewLinkRow named row is built and added to call.Data.HistoryPreviewLinks. Meanwhile node.ExpositionPolicies receives a second instance from CreateFromEntityValues with the same directory name, node id, preview record id and owner. The context then probably sees two entities for one link, which means a duplicate-key tracking error or a double insert. Adding the same row instance to both places keeps one tracked object. I still need to check that row's initializer fills in the node id and owner that the factory used to set, or the links lose those values. Tests should cover a created entry with version long.MinValue resolving through the LogicalHistoryId lookup, and saving a node with preview links producing exactly one link row per preview record.